The chest's drop loops name their spawned objects confusingly. "Apples" is plural for a single apple, and "Fire" holds a soul and is capitalized like a type. That makes the spawning code harder to read and easy to misuse. The local names should say what each object is, with behaviour left unchanged.

In the chest opening code, two loops spawn the drops. The first instantiates the healing prefab apples times, and the second instantiates the fire prefab souls times. Each gives the new Rigidbody2D a velocity from Random.Range(-5, 5) on x and y. The locals holding each instance are called Apples and Fire. Apples is plural for one object. Fire names the prefab field rather than what the object is, a soul, and differs from the field fire only by case. Both are capitalized like types, which misleads a reader. I'm renaming them to apple and soul. I'm leaving the fields healing and fire alone, because they are probably assigned in the Unity inspector, and renaming them could drop those references.

This is purely a rename, so spawn counts, positions and velocities are identical, and zero counts still spawn nothing. The related damage script's myHeart local spawns souls and gets the same soul name for consistency. Any test would only need to confirm the drop counts and velocity range stay the same.